The generated IMMS client enum members have been renamed. Task status is now Open, Paused and UnableToPerform, plus PowerDb and Trackable in other enums. The WPF status-to-icon mapping still uses the old names, so the app no longer builds. Task icons need to keep showing correctly under the new names.

The converter switches on task.Status. NotStarted and InProgress map to IconPlay, OnHold to IconPause, Completed to IconTaskCheckmark or IconCheck depending on task.HasForm, Cancelled to IconBlock, and anything else to DependencyProperty.UnsetValue. The Client.TaskStatus enum now names those states Open, Paused and UnableToPerform, so the old arms no longer compile. The fix is to rename the arms and keep the same icon for each state. I'm not adding a fallback for old values or mapping raw integers, because the enum is the contract. Any member the client adds later still falls through to UnsetValue.

The same rename touches the other converters: WorkFormType.Powerdb becomes PowerDb, and AssetClass.Asset becomes Trackable. The Win32 PKI setup now names System.Net.Http.HttpClientHandler in full. That is probably because the regenerated client brings in a clashing type name. I still need to search the rest of the project for the old member names, including XAML triggers. A test should check that each TaskStatus value gives the expected icon key, covering both Completed cases depending on HasForm.